When a saved bill is reloaded for reprint, the "bill order" settings (order lines by serial number, product, company or rack) are not taken from the shared settings class that the rest of the application now uses for them. As a result, the serial-number setting may not pick the right query for challan-adjusted sales, and lines may print in the wrong order. Both the query choice and the line sorting on this screen, and in the related bill view, should follow the same current bill-order settings as everywhere else. Otherwise printed bills disagree with what the user configured.

This code loads a saved bill for display or printing. It has two paths. The server path uses SQL Server and formats dates with convert style 103. The local path uses SQLite-style strftime with @brnid and @sysno parameters. In both paths, GlobalBOSlno set to "Y" together with SaleTypeV == 2 selects the variant that joins invtran.chladjsysid to the master key: invmaster.sysno on the server and invmaster.locIde locally. GlobalBOSlno "Y" alone selects the variant joining invtran.sysno. After the data is loaded, dv4.Sort is set by precedence: slno, then prdname, then mfgname, then srack. The first flag equal to "Y" wins, and if none is, the view keeps the row order as returned.

Every one of these flag reads goes through GlobalClassFenlevio. The bill-order settings are probably maintained on GlobalClassQbills now, because the related bill view that sorts by the same flags is being moved to read from GlobalClassQbills too. If GlobalClassFenlevio no longer carries these fields, the project does not build. If it still carries them but nothing keeps them up to date, the checks quietly see stale or empty values. I still need to confirm which of these two it is. The fix is the same either way.

I am repointing each read to GlobalClassQbills. I am not adding forwarding properties on the old class or copying the values across at startup. Two copies of the same setting can drift apart, which is exactly the kind of mismatch that causes this problem. I am leaving the query text alone. That includes the duplicated text in the branches, and the difference that the server query returns a null invamt as 0 while the local query returns invamt as is. This task is only about where the flags come from.

The main edge case is that GlobalBOSlno drives two decisions: which join the query uses, and whether the view sorts by slno. Both reads have to go to the same class. Otherwise a bill could be fetched through the challan-adjust join but sorted by product name, or the other way round. So every GlobalBO* read in this method has to move together, with none left behind. The comparisons are exact string equality with "Y". A null or unset field on GlobalClassQbills therefore simply fails the test and falls through to the next branch, and that behaviour stays the same. The SaleTypeV == 2 condition is also unchanged.

Beyond this file, the other bill view gets the same switch in its sort block. I also need to search the whole project for any remaining GlobalClassFenlevio.GlobalBOSlno, GlobalBOProduct, GlobalBOCompany or GlobalBORack uses. I need to check too that the code loading these settings from configuration writes them into GlobalClassQbills. If it doesn't, this change would only read empty values from a different place.

A test should set GlobalClassQbills.GlobalBOSlno to "Y" with SaleTypeV 2 and check that the chladjsysid join is chosen in both the server and the local path. With another sale type, it should check that the invtran.sysno join is chosen instead. It should also pin down the sort precedence: slno over prdname over mfgname over srack. With no flag set to "Y", Sort should remain unset. Finally, if the old class still exists, setting its flags should no longer affect the result.